The grid cell script is full of casts that do nothing: number literals cast to float, values cast to float right before they go into a Vector3, and the result of the generic GetComponent<GUITexture>() cast back to GUITexture. The noise makes the drag-and-select code in the GUI handler harder to read and review. I want these casts gone so the code reads plainly. Behaviour must not change at all: cell scale, layer, the selection start position, the found-word highlight line and the drag direction tracking should work exactly as they do now.

The cell script sets its scale to zero in Start and builds several positions in the GUI event handling. Those are the start position of a mouse-down selection, stored in GeneratedWordSearch.startMouseDownPosition, and the end point passed to CreateFoundWordHighlightLine. Each one is built with every argument wrapped in a float cast: (float)0, (float)clicked.firstclickx, (float)50, (float)endX. The three places that fetch the cell's GUITexture also cast the result of GetComponent<GUITexture>() to GUITexture, though the generic call already returns that type. All of this is harmless but makes the handler hard to scan.

Removing the float casts on Vector3 arguments does not change behaviour. Integer literals and int fields such as firstclickx and firstclicky, which are assigned from (int) expressions, convert to float implicitly with the same value. For endX and endY I should check their declared types. If they are int or float, the implicit conversion gives the same result. The GUITexture casts are plain no-ops.

The one cast that needs care is (int)centreY when it is assigned to clicked.myoy. If centreY is already an int, the cast does nothing and I can drop it. If it is a float and myoy is an int, dropping it will not compile, so the compiler will catch it. But if both are floats, dropping the cast would silently stop truncating, and that would change how drag direction is compared later. centreY is probably an int, but I need to confirm its declaration before I touch that line, and keep the cast if it truncates.

I am keeping this to casts and not restructuring the handler, although the same Vector3 start-position construction appears twice in the mouse-down path. Merging those is a separate, riskier change to control flow that is not needed here. The same cleanup belongs in the related scripts: GeneratedWordSearch, which has float casts in the selection line positions, a Vector2 pixel offset, a zero scale and a full-screen Rect; backbuttons, which has a stray double semicolon after LoadLevel; and MyTopPosition, whose language branches alias this into a local self before calling the table methods. Those are equally behaviour-neutral and should go in together so the style is consistent.

There is little new logic to test, so the checks should pin down equivalence. Pressing on a cell should give the same startMouseDownPosition, with z at 50. Dragging left, right and within the same column should give the same direction values and the same myoy. A completed word should draw the highlight line to the same end point, be added to wordsFound, and update the word list. A quick play-through that finds words in each direction, plus a clean compile, should cover it.